The unit enumeration used for conversions has several overlapping names for the same idea: a generic "metric" member, a singular millimetre member alongside the plural one, and a lower-case degree member. Because the names are easy to mix up, an angle check elsewhere converts a radian angle as if it were a length. I want one clear name per unit used consistently everywhere, so that every conversion says exactly which unit it means and mistakes like this stand out.

In this view model the diameter list is read from _sPipeItem.InternalDiameters, converted out of internal units with BelvodorUnit.METRIC and rounded to two decimals. When the selected item is built, SInternalDiameter, SHeigth, SWidth and the minimal line length (UserDefinedLength, or 100.0 when it has no value) go back into internal units, also with METRIC. METRIC does not say which metric unit it is. The values here are pipe sizes and a default length the way mm figures usually appear, so it probably means millimetres, but I want to confirm that in the conversion utility before relying on it. The plan is to use BelvodorUnit.Millimeters, the name FamilySymbolFinder already uses, and not keep METRIC around as an alias. An alias would keep the ambiguity that let an angle be converted with the millimetre member in the fitting-angle code.

Other places change with it. The singular Millimeter member and the lower-case degree member are used in the candidate and tee/bend angle checks, and those need the consolidated names. The angle case must use a degree unit, or the 42–48 style bands never match. Any remaining METRIC callers elsewhere still need a look. The other branch of this method handles a different unit path and stays as it is. A test should fix the round trip: 100 mm should become 100/304.8 internally, an internal diameter should read back as millimetres rounded to two places, and an unset UserDefinedLength should produce the 100 mm minimum.